Three problems show up when bills and goods are prepared for stock checks. Merging bills by warehouse quietly rewrites the first bill's "details" entry in the caller's own object, so that bill no longer holds what it held before. When properties are ignored, a goods item that appears on several lines with different properties gets a separate stock check for each line, not one check for its total quantity. And a detail line with no "propdetails" entry at all crashes the goods lookup when it should be included. All three should behave correctly without surprising the callers.

The warehouse merge builds a dictionary keyed by ktypeid. Today the first bill for each warehouse goes into the dictionary as the merged bill itself. Its details are copied into a fresh ArrayList, and that list is written back into the bill's "details", so the caller's object changes. I'll build a new HashObject for each warehouse. It takes ktypeid and kfullname from the first bill and holds the copied details list, so later bills append only to the new list. The cost is that the merged object no longer carries the first bill's other fields. Whatever reads the merged result needs a look to confirm it only uses the warehouse id, the warehouse name and the details.

In DoPrepareGoodsStocks_IgnoreProp each PropDetailDigest is checked against stock one by one. When properties are ignored, two lines for the same ptypeid with different props should count as one goods item whose quantity is their sum. Otherwise each line is compared with the full stock on its own, and an overdraw across lines is missed. Before the existing loop I'll fold the duplicates. The first digest seen for each repeated ptypeid collects the qty of the later ones and has prop1name, prop2name and prop3name cleared, since they no longer describe the combined line. The later duplicates are removed from the list, and the index only moves forward when nothing is removed. This changes both the list passed in and its first entries, so the callers need a look to see whether they use those objects afterwards.

The goods-id collection casts detail["propdetails"] straight to IHashObjectList. A line without that key throws there, and a line with an empty list is skipped. I'll check ContainsKey first and treat a missing key as null. A missing list means the goods has no properties, so its ptypeid and pfullname go in directly, with the same duplicate guard. An empty list is still skipped, which matches how the comment describes that case.

Tests should pin down several things. After a merge, the caller's first bill still holds its original details object. Two bills for the same warehouse give one merged bill containing all their lines. Lines for the same ptypeid with different props become one digest whose qty is the total and whose prop names are null. A line with no "propdetails" key is included without an exception, while a line with an empty list stays out.